The software serial data-access class is hard to read and out of step with how the rest of our data layer is written. Every stored-procedure call wraps its arguments in a hand-built object array, types are spelled with full System and System.Data prefixes, and there is an empty public constructor that does nothing. Please tidy the class so it reads cleanly and matches our usual style. Its behaviour must not change at all: the same procedures, the same arguments in the same order, the same return values, and the same exception messages.

This class holds only internal static methods. Each one opens a SqlDatabase on DalAdapter.LmsConnectionString, calls a stored procedure through ExecuteScalar, ExecuteReader or ExecuteDataSet, and wraps any failure in a new exception whose message is the method name prefix plus the inner message. The arguments go in as an explicit new object[] { ... } block. Types are written as System.Exception, System.Data.IDataReader, System.Data.DataTable, System.Data.DataSet and System.DateTime. There is also an empty public constructor, SoftwareSerialDAO() {}, on its own unindented line.

None of this is wrong. It is just noisy. The explicit arrays spread a one-argument call across four lines. The full type prefixes make the signatures long, most of all AppUpdateSoftwareSerial with its two DateTime parameters. The constructor adds nothing, because with no constructor declared the compiler still supplies a public parameterless one. Deleting it does not change how the class can be built, though nothing here calls it anyway.

My plan is to pass the arguments straight to the Execute methods and let the params object[] overload build the array. Because the calls already compile against an object[] second parameter, I am fairly sure these overloads take params object[], and I will confirm that before relying on it. The compiled call is then the same: an array of the same values in the same order. I also want to use the short names Exception, IDataReader, DataTable, DataSet and DateTime. That needs using directives for System and System.Data at the top of the file, and I only want to touch this file, so I need to check those lines first. If they are there, the short names resolve to the same types. I am not considering anything bigger, such as sharing one SqlDatabase or dropping the try/catch blocks. That would change how errors reach callers, and the aim is a cosmetic change only.

The one edge case is the single-argument calls: SearchSoftwareSerial, SearchSoftwareParam and SupportView. With params, a lone argument could in principle be taken as the array itself. Here each one is a string, and a string does not convert implicitly to object[], so the compiler always uses the expanded form. A null cDSerial or keywordForsearch still becomes a one-element array holding null, just as it does today, and not a null array. The ulong and int arguments are boxed in the same way as before.

I have to keep several things exactly as they are. The order of the fourteen AppUpdateSoftwareSerial arguments and the four UpdateStatusSoftwareSerial arguments must not move, because the procedure binds them by position. The ToString on ExecuteScalar results, the Tables[0] on SupportView, and every exception message prefix, such as "SoftwareSerialDAO.SupportView: ", must stay character for character. Callers may match on those messages, though that is only a guess. The method signatures change only in how the types are spelled, so no callers need to change.

A test should pin down that each method passes the expected procedure name with the same argument values, in the same order, as before. It should also cover a null string going through each single-argument method as a one-element array. A failing call should still raise an exception whose message starts with the right class-and-method prefix. Finally, the build should succeed with only this file touched, which confirms the using directives the short names need are in place.